The partner agreement report prints the symmetric encryption key in plain text, exactly as stored. Anyone who can view or print the report can read the key. The key should be masked the same way passwords already are in the report, while the encryption type and key-transformation settings are still shown.

In the report builder, the branch for a symmetric-crypt agreement adds three rows: the algorithm name, the key from SymCryptSetting.Key passed straight through, and the DoKeyHash flag. The comment there even says the key is printed unmasked. The report is meant for reading and handing around, so exposing the shared secret in it is the problem. The file probably already has a Password helper used for password fields elsewhere in the report. Running the key through that helper keeps masking consistent and avoids writing a second routine.

The algorithm and DoKeyHash rows stay unchanged, and so does indentation level 12. I should check how Password handles a null or empty key so that an agreement with no key set still renders. I'll also update the comment. A test should build a report for an agreement with a known key and assert that the rendered value is masked and does not contain the key text.